Scenes in Calterex fetch their localized string tables by calling Data().Mods.LoadString with bare numbers such as 1, 5, 7 or 9. No name says which table a number means. This scene loads kabu, avatar and stamp names and series, plus item names, this way, and other scenes do the same. The loads should say which table they mean, so the mapping can be read and checked in one place, and a wrong number is harder to slip in.

Right now this scene sets m_Cnt to 3 and then loads six dictionaries through LoadString with ids 5, 1, 2, 7, 8 and 9. From the variable names I read these as kabu names, avatar names, avatar series, stamp names, stamp series and item names. The same ids show up across several scenes, but each call site uses its own local names. One scene calls table 5 text_pet_name and table 9 text_prize, so the only link between the two is the number itself. That is how mismatches creep in. I want named ids, defined once, that every call site refers to.

I'll use the Server.STRINGS_* constants: KABUNAME, AVATARNAME, AVATARSERIES, STAMPNAME, STAMPSERIES and ITEMNAME here. The others cover tables 3, 4, 6 and 10 elsewhere (EVENTMONTH, EVENTWEEK, PRESENTTYPE, RULE). An enum would read well too, but LoadString takes an int, and plain integer constants keep every call unchanged. Each constant must equal the literal it replaces exactly, or the wrong text would load silently.

Other scenes need the same swap. That includes the avatar-type branches, the rule text that uses entry 1 of table 10, and the event-history branch, whose comment should talk about weekly and monthly tables instead of numbers. A test could assert each constant's value and check that every dictionary this scene builds is identical before and after.